The dashboard top-up amount spinner rolls digits wrongly when a digit crosses between 9 and 0. Going from 9 to 0 rolls upward nine times through out-of-range values instead of stepping once. Later animations also start from a stale value, because the shown digit is not remembered once a roll finishes. A third digit left over from an earlier, longer amount can stay on screen when the new amount is shorter. Digits should wrap cleanly, take the shortest path in the chosen direction, and show only the digits that belong to the current amount.

In AnimateDigit, when DisplayedDigit and TargetDigit differ, numRolls is taken as the absolute difference of the two, and every step does nextDigit + 1 or nextDigit - 1 depending on direction. That only works when the target lies on the same side as the roll direction. Rolling up from 9 to 0 gives nine rolls, and nextDigit climbs to 10, 11 and so on, which are not valid digits. Rolling down from 0 past zero goes negative. On top of that, DisplayedDigit is never written back after the loop, so the next call still compares against the old shown value and works out the wrong roll count.

I will count rolls in modular terms along the roll direction. Up is (target − shown + 10) % 10 and down is (shown − target + 10) % 10, so 9 to 0 going up is one roll. I will step nextDigit with (n + 1) % 10 going up and (n + 9) % 10 going down, which keeps it in 0–9 without ever taking the modulus of a negative number in C#. I could instead have clamped, or always taken the shorter way round, but that would ignore the direction the caller asks for. The equal-digit branch stays as it is, so Single mode still rolls once. After the loop I assign DisplayedDigit = nextDigit. The third digit is shown only when the amount string is long enough, so I add an else branch that hides it when the string is too short.

Tests should cover up 9→0 giving one roll, down 0→9 giving one roll, up 2→7 giving five, and DisplayedDigit matching the target afterwards. They should also check that a two-digit amount shown after a three-digit one hides Digits[2].